Address tags for Patient, Author and RelatedEntity render nothing against real CDA documents. In CDA the addr element sits on the role (patientRole, assignedAuthor, associatedEntity), not inside the person element. Templates should print the address the document actually carries, and the address existence check should follow the same rule.

Today `Value.Path` builds every address XPath as the entity path followed by `/cda:addr[1]`. That covers the whole-address "Address" key, which is a string-join of the text, and each AddressParts key such as the city. The entity paths in `Value.Entities` probably point at the person element (patient, assignedPerson, associatedPerson), because names are read from there via `cda:name[1]`. CDA puts addr one level up, on the role, so these paths find nothing. I'll keep the entity paths as they are, since names depend on them, and have the address branches step to the parent with `/../cda:addr[1]`. Adding separate role paths to the table would be more to maintain for the same effect. The class comment needs to say where addresses are read from.

The existence check in the other generator builds its own `cda:addr[1]` path from `Value.Entities`, so it needs the same parent step. Otherwise conditionals on an address stay false even when Value prints one. While I'm there, `string.Join` can take the dictionary values directly. A test should insert an addr with a city under patientRole and assert that a Patient/Address/CityFormat tag renders "Springfield".